The y-axis range code for the volume-delta indicator is cluttered with throwaway locals (a copy of the running max, a copy of the bar's volume, a renamed copy of the largest absolute delta). It makes the scaling logic harder to read and review. Simplify those branches so the intent is obvious, with no change in the computed range.

In the branch that scales to volume and in the Delta/Histogram branch, the running maximum is first copied into a local `y`. In the volume branch the bar's `Volume` is also copied into an int local. In the histogram branch the larger of `Math.Abs(DeltaHi)` and `Math.Abs(DeltaLo)` ends up in `absDelta`, which is then copied again into `largestAbsDelta`. After that `max` is set to `Math.Max(y, ...)`. None of these copies does anything. `max` is not touched between the copy and the call, and the int-to-double cast happens either way.

I'll pass `max` and the value straight into `Math.Max`: `volumeDeltaBar.Volume` in one branch and `absDelta` in the other. I'll keep the explicit `(double)` casts so the overload picked is clearly the double one. The comments and `min = 0.0` stay as they are, and the Candles branch is left alone. Behaviour should be identical. An existing or quick test that checks max against known bars should pin that down, for example the Hi 120 / Lo -300 case giving 300 in histogram mode, plus a plain volume bar in the volume branch.